When the possessed character has several unpossessed humans in range and one that isn't selected walks away, the current selection and its enter-key prompt are dropped. The barrier check on exit also looks at the wrong human. Only the human that actually leaves should be affected.

Right now, when an "UnPossessed" human leaves the trigger of the "Possessed" one, the exit handler removes it from HumansInRange. It then hides Selected's EnterKey and nulls Selected whenever Selected is non-null, whoever it is. So if I have human A selected and human B wanders out, A loses its prompt and its selection while still in range. The fix is to compare Selected against col.gameObject before touching it. I prefer that to re-picking a selection from HumansInRange, because the existing selection is still valid.

The second block has a related cause. It reads the shared `hit` field, which holds whatever linecast Update or OnTriggerStay2D last stored. That could be aimed at a different human. So I cast a fresh Physics2D.Linecast from our position to col's position before the Barrier test, and the decision then concerns the leaving human. Tests should cover two humans in range where the unselected one exits: the selection and prompt stay. They should also check that when the selected one exits, both clear.